The star-goal text helpers in UIButtonHeroLoad are cluttered. Almost every one builds a string into a local, then returns it. UseRevive and Miss each format a message they never use. UseSkill formats its count message even when it ends up returning the fixed "no skill" text. This is noise that hides what each helper actually returns. The helpers should be tidied so each one plainly returns its text, with every displayed string left exactly as it is today.

Right now most helpers in UIButtonHeroLoad assign their result to a local named text and return it on the next line. Examples are Score, Perfect, GoodPop, BadPop, PassTime, BaseHpPercent and the two first-star helpers. UseRevive and Miss format a local with the count and then ignore it, always returning "没有使用复活" and "没有Miss". UseSkill formats "使用{0}次技能" before checking num < 0. When the count is negative, the call is wasted and it returns "不使用技能".

My plan is to return the literal or the string.Format result directly. In UseRevive and Miss I simply drop the dead format calls. I am not changing them to show the count, because that would alter what players see, and this is meant as cleanup only. In UseSkill the negative check stays first, so the format runs only when it is actually returned.

I am tidying UIStarRemind's matching helpers the same way, and likewise leaving its strings as they are. Its wording differs slightly: "使用了{0}次技能", and "城堡HP{0}% " without "不少于". I am not unifying those here.

Any test should pin every returned string byte-for-byte. That includes the trailing space in BaseHpPercent and the negative branch of UseSkill.